Command-file errors can only be reported as a generic "Malformed command" built from a raw line number, path and text. Once a command has been parsed, code that checks it cannot raise a specific error, such as a bad argument, that is tied to that command. Those errors should say what went wrong, which command and line caused it, and which file it came from when the file is known.

Today CmdException has one constructor, taking a line number, a file path and the raw line text, and it builds a fixed "Malformed command" message. The class already exposes Syntax, and LineNumber is read from Syntax, which falls back to -1. That constructor never sets Syntax, so it does not carry the parsed command. The new CmdLine class holds each parsed command with its LineNumber and ParentFile. I will add constructors that take a message or a format string, plus args and an optional inner exception, together with the CmdLine. Each one stores the CmdLine in Syntax. They pass the format and args on to the base overloads that the base class appears to provide, so that System needs importing for Exception.

I will not bake the line details into the string given to base. Instead I override Message so the text is composed at read time: the plain message, then the line number, then the file if CommandFile is not null, then the Syntax text. When Syntax is null, Message returns base.Message unchanged, so the old constructor behaves as before. Printing Syntax depends on CmdLine.ToString, which still needs a look. Tests should check that the message includes the line number, that the file clause is left out when CommandFile is null, and that the inner exception is kept.